When the host asks for a Synchrony quick screen (CreditApp GEMY with Action QUICKSCREEN), the credit dialog does not open the quick screen. The applicant should get Synchrony's quick screen first, filled from the host's applicant data, and be able to decline the resulting offer without a full credit application being submitted. Today that host request does not produce this flow, so a cashier cannot run Synchrony's prescreen from the host. The host entry point should also be covered by a test, as the JalnoLio Finance and LORVALIN entry points already are.

In the host entry point, a named creditApp is used on its own only when no Action is given. With an Action, which is how a quick screen is asked for, the configured tiers from CreditAppUtil.ConfigureCreditApps() decide. That list goes straight into MultiCreditAppDlg. Nothing turns a QUICKSCREEN request into Synchrony's quick-screen application, so the dialog probably opens Synchrony's full application instead.

My fix works after the list is built. If Action is "QUICKSCREEN", the list is non-empty and the first entry passes CreditAppUtil.IsSynchrony, I replace that first entry with CreditAppUtil.QUICKSCREEN. The alternative is another arm in the ternary, but that would skip the configured tiers and duplicate the Action checks. Swapping only the first entry keeps the tier order and leaves other lenders alone. The Length check covers a configuration with no tiers. Only the first application is touched, which matches the comment that Synchrony is "the first application". A Synchrony tier further down the list stays as it is. I still need to check that the tier configuration the test runs under puts Synchrony first.

The test goes in the suite next to the other host entry points, and the file's header comment gets a mention of it. It calls ShowCreditApplication with CreditApp:GEMY, Action:QUICKSCREEN and the shared applicant. It selects the last panel in the list box and clicks Submit, then Decline Offer, then Done. It checks four things: the result starts with RESULT=SUCCESS, cc_quickscreen carries CI_LASTNAME "Lee", a cc_quickscreen_decline post exists, and cc_applyforcredit is never posted. That last check is what shows the full application was not sent.